The arena home page has no working fight action. A player who taps Fight should enter an arena battle if they have an orb left. With no orbs left, they should instead get the orb warning panel, which offers to refill them. Without this the arena cannot be played from its home page.

ArenaHomeContainer currently only renders the home page and ticks the orb refill timer in OrbTimeTick. Nothing handles the Fight button, so the arena can't start a battle. I'll add a public Fight method on the container so the button can call it directly. It plays the OK sound and checks GameManager.instance.UserObj.ArenaOrb.Current. If it is above zero, it shows the small loading panel, sets BattleMode to "arena", calls LoadBattle and logs an analytics event. Otherwise it calls GameManager.instance.LoadArenaWarningPanel with ArenaPanel.instance.gameObject and loads no battle.

I'll leave spending the orb and sending the fight request to the battle flow rather than this method. Tests need to pin down several things. A fight should reach the Battle scene, send prepare_fight and then finish_fight, add win_point to the player's arena points, and leave the orb label at 4/5 afterwards. With zero orbs, the player should stay in Main and no prepare_fight request should be sent. The warning panel should appear, and its gem refill should bring the orbs back to max.